The connector hardware type used across the connection-permission tests is a mess. Each test file names the values differently: MOD, KON, BNCC and SBNC here, and HardwareA, OutHardwareB, InHardwareSinkConsumer, None and others elsewhere. The tests no longer agree with each other or with the one shared vocabulary the hardware type is meant to express. The LogicDecision tests should describe connectors with that common set of categories: no hardware, hardware A, hardware B, and needs hardware. Every scenario should still mean the same thing and reach the same verdict, so the tests stay readable and keep compiling against the shared type.

This test file builds two scenarios for IsConnectionAllowed. Each has a main project and a combination project made of ActiveConnectorStub objects. Every stub carries a TestHardwareType. In the file's own vocabulary, the outer sources on passive devices are MOD, or SBNC in the second scenario. The plain sinks and the combination-side sources hanging off IdItemStub owners are KON. The paired combination connectors, the ones that name each other as their pairing, are BNCC. The related test files each use their own spellings for the same roles. So ConnectorHardwareTyp is being settled on one shared set, and this file has to follow.

The real work is choosing the mapping so that each scenario keeps its meaning. KON marks connectors with no hardware of their own: sinks on ports 2 and 3, and sources such as those on ports 7 and 9. These become NO_HARDWARE. That matches how the other files treat their sink-consumer and None values.

MOD becomes A_HARDWARE. The second scenario has a comment saying SBNC replaces MOD so the refusal does not hinge on one particular outer hardware type. That intent only survives if SBNC lands on a different category than MOD. I map SBNC to B_HARDWARE. Collapsing both to one value would quietly turn the second test into a repeat of the first.

BNCC marks the paired combination connectors, and one of them has Has_Source set to false. These need hardware supplied from outside rather than bringing it, so NEED_HARDWARE fits best. It also keeps them distinct from both the plain connectors and the outer sources.

I could add aliases to the type so the old names keep compiling. That would keep two vocabularies alive, which is exactly the inconsistency being removed. The neighbouring files are being moved to the new names at the same time, and this file should match them.

Only the TestHardwareType assignments change. Ids, nets, BindIndex values, owner chains, pairings and the expected results stay as they are. Some comments still mention MOD, KON and SBNC by name, for example the note on the port 1 source and the one explaining the SBNC swap. Those comments still need a look so they don't point at names that no longer exist. Any production code that switches on ConnectorHardwareTyp probably needs checking against the new categories too. That lives outside this file.

The tests should pin down that, after the renaming, both scenarios produce the same allow-or-refuse outcome as before. The second scenario's refusal should be reached with a B-hardware outer source, not only an A-hardware one. If an assertion flips, the category mapping is wrong for that role, and I should revisit it rather than change the expectation.